A dozen or so marker effects, including BloodMagePowerHungryEffect, each repeat the same constructor body: look up two texts by their class name, set a sprite number, and set border style 1. Adding or tweaking one means copying that block, and a mistyped text key goes unnoticed. I want that shared setup defined once, with each effect stating only its name and icon.

Right now BloodMagePowerHungryEffect derives straight from AppliedEffect. Its constructor fetches "EffectDescription_BloodMagePowerHungryEffect" and "EffectShortDescription_BloodMagePowerHungryEffect" from TextManager, sets spriteNum to 47258 and sets borderStyle to 1. UndeadEffect, ZotEffect, SlowedEffect, BlinkEffect and the others do exactly the same thing and differ only in name and sprite. None of them has behaviour of its own. Handlers such as BloodmageManaPotionHandler just check whether the effect is present. I'll pull the body into an intermediate base class that takes a text name and a sprite number, and builds both keys by prefixing the name.

I prefer a base class over a static helper on AppliedEffect. Each subclass stays a distinct type, so the type checks the handlers rely on keep working, and the constructors shrink to a single base call. The strings I pass have to match the class names exactly, or the text lookups break. So a test should construct BloodMagePowerHungryEffect and assert that it gets the same description, short description, sprite 47258 and border style 1 as it does today.